Several flows in the game break on the second pass, and the integration tests only ever cover the first. After the in-game HUD is hidden, starting a new game should bring it back. The character select screen, the quit dialog and the promo popup should each open again after being dismissed once. A player who is stunned by one crash and then hits a block should still die. Dragging the character scroller should move its camera. Stopping and restarting the background music should keep the muted state. Each of these should work and be pinned by a test.

The scenario tests walk each screen through a single open and close and then stop. That is how reopen bugs slip through: the character screen, the quit dialog, the promo popup and the in-game HUD are each shown, dismissed and then left alone. I want each of those tests to run one more cycle and assert that the panel is active again. The cycles are: hide the HUD with Main.uiInGame.HideUI and press GameMain.OnButtonPlayGame; leave character select with Escape and press GameMain.OnButtonCharacter; call UIQuit.ShowUI a second time; open the promo again with UIPromo.ShowJumpu and cancel it. The closing assertions each test already has (panel inactive, result screen visible) must still hold after the extra round.

The player side is where the real faults sit. OnDeath only returns early when IsOn is false, so a second fatal hit in the same run can apply its effects again. The guard needs to check IsDeath too, and the comment should say it is Init that clears IsDeath. The stun coroutine also misbehaves. After its 1.2-second wait, if the crash ID has changed, it still resets isStopRotate and isCrash. An older stun therefore wipes the flags that a newer crash just set. It should only clear them when saveCrashID still equals currentCrashID, and the same rule applies at the second early exit further down. Finally, when the fallback sets hit.normal from ClosestPointOnBounds, the normal points from the player toward the hit point, which is backwards. It should point from the hit point toward the player.

For the stun test, after the player is stunned I restart with OnButtonPlayGame and let 60 frames pass. Then I place a block just below the player's current position, offset by the fall the test expects per frame. RunUntil should stop once the player is either dead or out of control, and the assertion must then be that Player.IsDeath is true, not just that control was lost. This pins the crash-ID handling and the OnDeath guard together. The offset is tuned to the current fall speed, so if that speed changes, this test will probably need updating rather than signal a real bug.

The character test also needs to show that the drag does something. I look up the camera whose name starts with "Scroller_Camera" and assert, right after "drag -300", that its x position lies between 1 and 1.5. This runs before the 60 frames in which the name changes. The range is narrow, so it depends on the scroller's current drag-to-distance scale.

In the music test, I want the muted flag to survive bgm.Stop followed by Play(OUTGAME). A couple of frames after the restart, Show should still report the result track as muted. Stopping probably resets more state than it should, and the SoundBGM code still needs a look to confirm where.